Lobby player rows subscribe to the player's level-changed event and never unsubscribe. After a row is reassigned to another player or destroyed, level changes still call into the stale row. Every row should respond only to its current player, and a destroyed row should not be called at all.

Right now SetPlayer casts newPlayer to DerbyPlayerState and attaches an anonymous lambda to OnLevelChanged, and that lambda calls UpdateUi. This lambda cannot be detached later, so each SetPlayer call leaves one more handler behind. If the row is given a different player, the old player still refreshes it. When the row is destroyed, the player state still holds a reference to it and calls UpdateUi on a dead component. I am replacing the lambda with a named method, OnPlayerLevelChanged, which takes the level and ignores it. That lets me detach it from the previous DerbyPlayer before reassigning, and again in a new virtual OnDestroy.

Both places need a null check on DerbyPlayer, because SetPlayer may never have run. I should check whether a base class already defines OnDestroy, in which case I would override it instead. The same leak pattern is being fixed in other components as well. A test should call SetPlayer twice, raise the first player's level change, and confirm the row does not refresh. It should also destroy the row and confirm that a later level change does not call into it.